The template classes behind the AirtimeBundlesView amount list and the related bundle screens have opaque two-letter names such as el, cj, ck, cl and cm. Nobody can tell what each template builds without reading it. Give them names that say what row or view each one produces, so the views are easier to maintain.

In AirtimeBundlesView the amounts list is a layout whose ItemsSource binds to "Amounts". Its item template is a DataTemplate built from the LoadDataTemplate method of a nested private sealed partial class named el, with the view passed in parentValues. The name is unclear. The class builds one amount row, so I am renaming it AmountRowTemplate. Both the partial class declaration and this construction site have to change together, or the build fails. Nothing about behaviour changes: the parentValues array, the TwoWay binding and the template wiring all stay the same.

The sibling bundles view has the same problem with cj, ck, cl and cm. I am renaming those in the same pass: UnavailableRowTemplate, BundleRowTemplate, LoadingViewTemplate and CategoryTabTemplate. That keeps the naming consistent across the feature. Any other partial declarations of these classes probably need the same rename, and I still need to check for them.

No behavioural test is needed. A clean build, plus a quick check that the amount rows still render and bind, is enough.